When the folder matching `param` is found, the code searches the folder list twice with the same predicate, parsing every Id into a Guid each time. The lookup should run once and its result be reused. This keeps the check and the client id read tied to the same folder.

Right now the code calls `ReceiveFoldersFromServer.InternalReceiveFolderFromServer()` and tests `folders != null && folders.Find(...) != null`. Inside the branch it calls `folders.Find` again with the identical `new Guid(i.Id) == param` predicate, just to read `ClientId`. That means a second linear scan with a Guid construction per element. It also means the null check and the value used come from two separate searches, when they should come from one. I want to store the result once, using `folders?.Find(...)`, so a null list and a missing match both give null. Then I branch on that and take `ClientId` from the stored folder. Everything after that stays the same, including the fallback to `clientId`. The Guid-parsing behaviour the comment describes also stays the same, since the predicate is unchanged.

A test should cover three cases. First, a null folder list. Second, a list with no matching Id. Third, a matching folder whose `ClientId` differs from the caller's, which must still lead to the overwrite path.